The SqlMapConfig loading code names a local variable `_configProcessor`, with the underscore prefix that is meant for fields. This misleads readers about its scope. It should follow local naming. The wider data-service code also has misspelled and unclear names to clean up, with no change in behaviour.

In LoadSqlMapConfig, the XmlConfigProcessor instance lives only inside the method. It is created, then used once to Process the XmlTextReader built over the embedded SqlMapConfig resource stream, and then it goes out of scope. Even so, it carries the `_` prefix the codebase uses for private fields such as `_factories`, `_connection` and `_paramName`. A reader scanning the method could easily assume it is shared state. Renaming it to `configProcessor` fixes that and leaves the logic exactly as it is.

This is part of a broader naming pass. That pass also fixes `loggger`, `FillOutoutParameterValues` and `TYPE_SQLMAPLOADERFROMFROMFILE`, and aligns GetGSqlConnection and the parameter names. Those renames touch private members, and their call sites in the same files change alongside them. Here the variable's only other use is the Process call, so nothing outside the method is affected. There is no behaviour to pin with a new test; building the project and running the existing config-loading tests is enough.